After a builder logs in, the session does not know where the software folder is. Pages that need that path cannot use it, though it is already part of the application configuration. The login should leave the session holding the software folder path for later pages.

Today the login handler builds a SessionVars with the agent and its schemes, then stores it in Session("SessionVariables"). Nothing fills vars.sys_softwareFolderPath, so any page reading it later gets the default, probably empty. The path already exists in the app configuration, and HelpersAutoprov.Config.GetAppConfiguration hands it out as a ByRef parameter together with the templates folder path and six integer settings.

I'll call GetAppConfiguration once at login, just before the vars go into the session. It wants all its outputs, so I pass a throwaway templates path and a six-slot Integer array, config(5), to take them. I keep only softwareFolderPath. Reading it here, not on each page, means one config read per session. The catch is that a config change won't reach sessions that are already open, which seems fine for a folder path. It still needs a look at what GetAppConfiguration does when the setting is missing: does it leave the empty string or throw during login? A test should log in and check that the session's sys_softwareFolderPath matches the configured value.